Several test classes each build the game's server-access object by hand, repeating the same language-preference reset, GameObject and component setup. The copies already differ in object name and component order. One shared way to start server access should replace them, so each test sets it up identically.

In ServerTests, the request-queue test resets EngineHost and then sets up server access inline. It sets the language preference to 0, creates a "ServerWebAccess" GameObject, adds QuitManager, ServerWebAccessScript and ServerWebAccessMain, and runs one frame. HomeTests.ServeOnce does the same thing but adds the components in a different order. BattleTests names its object "Net" and hangs ShopNetAccessScript on it. These are copies that have started to drift, and anyone adding a new server test will copy one of them again.

LocalServer is already the shared helper every one of these tests uses, so I'm putting a static StartAccess there. It runs the ServerTests sequence and returns the GameObject, which lets BattleTests add its shop script to that object and run its extra frame. This moves the HomeTests setup and the BattleTests object name onto the common path, so those tests probably need a rerun. The ServerTests test's own assertions stay as they are.